The 1.15.1 converter's SpecificTranslator no longer builds against the current DSP library. Every matrix FIR/IIR, ducker, dynamics and EQ translation refers to parameter types by names that the library's ParameterType enumeration probably no longer provides. It also imports namespaces it does not need. Until this is fixed, projects saved in the 1.15.1 format cannot be loaded or written. The converter should build again and move every value to and from the same block parameter as before, so that a save followed by a load gives the same values for each block.

SpecificTranslator moves values between GUI blocks and the 1.15.1 record types through GetParameterValue and SetParameter, keyed by ParameterType. The matrix FIR and IIR helpers use MatrixFIRTapsCount, MatrixFIRTaps, MatrixIIRSectionsCount and MatrixIIRSections. The ducker uses ThresholdDucker and ThresholdDuckerRange. The dynamics code uses the Processor-prefixed ratio, threshold, gain and link types. The EQ code uses EQNumBand, EQBandBypass, EQFilterType, EQFrequency and EQGain. These names probably no longer match the enumeration. The sibling converters for 1.10.1, 1.11.1 and 1.13.1 need the same kind of renaming, so the cause looks shared: the ParameterType names changed and the converters did not follow.

The fix is to point each call at the member that names the same parameter: FIRTapsCount, FIRTaps, IIRSectCount, IIRSections, Range_Ducker, Threshold_Ducker, RatioCompressor, RatioExpander, the Threshold_ family, DynamicsGain, DynamicsLink, NumBand, BypassBand, FilterType_EQ, Frequency and Gain. I could add aliases to the enumeration so the old names keep compiling. I'd rather not, because the other converters are being moved to the current names too, and aliases would leave two spellings for one value. The list of usings also gets trimmed: the IO namespace and the two GUICoder_v1_15_1 namespaces are probably unused here, and removing them drops a dependency this file doesn't need. I am also marking the class partial so that its other specialised methods can live in a separate file of the same class. Whether such a file exists, and declares the same base, still needs a look.

What matters is that each pair of writer and reader agrees. The ducker range and the threshold share one encoding and differ only by type, so the writer and setThresholdParam must both use Range_Ducker for the range and Threshold_Ducker for the threshold. A swap there would compile but quietly exchange the two values. The same holds for the four dynamics thresholds and the two ratios. The EQ path needs a close look because Frequency and Gain are generic names. I have to confirm that they address the EQ band values on an EQ block and not some other parameter that happens to share the name.

Several rules have to survive the rename unchanged. The FIR rows still take their length from the tap count, and a count of 0 still gives an empty row that keeps its index. The IIR section list is still four times the section count, so IIRSectCount must give the same count MatrixIIRSectionsCount did. If the unit differs, the factor breaks. The EQ band lists are still sized from NumBand. The dynamics gain and link are still written at index pair 0,0. CheckParameters and the Q factor check still run only after all the values are set.

Other places have to change with it. The 1.10.1, 1.11.1 and 1.13.1 converters get the matching renames, along with whatever other files still use the old names. The generic helpers this file calls, such as getThreshold_bn, setFrequencyParams and setGainParams, take a ParameterType argument. Any default they carry needs checking as well.

A test should build a ducker, a dynamics block, an EQ and the matrix FIR/IIR blocks with a distinct, non-default value in every parameter. It should write them through the 1.15.1 translator, read them back, and compare each parameter. That pins down the range and threshold pairs and the four dynamics thresholds. It should include a FIR row with zero taps, and an IIR row whose section count checks the factor of four.